When the app sets up an emulated instrument, only the emulator's images are copied into the device's storage folder. The emulator's settings files are not copied: the camera, stage, stage-to-body and fluorescence settings. So an emulated device starts without the calibration settings the installation ships, and it cannot behave like a configured instrument. Setup should also bring these settings across from the installed emulator. A settings file the user already has in the device's storage must never be replaced.

Today the emulator setup path calls CopyEmulationImages with the M4DeviceInfo. That puts the images in place, but nothing copies the settings. The installation keeps them under App.Paths.InstallEmulator in Settings\NG. The device expects them in its own StorageDirectory under NG. The file names come from M4SettingsFiles: CameraFileName, StageFileName, StageToBodyFileName and FluorescenceFileName. I'll add a CopyEmulationFiles(deviceInfo) that copies those four files and then calls CopyEmulationImages, so callers make one call. The existing call sites probably need to switch to it, and I still need to check where the images-only call is used.

Copying only that fixed list of names is deliberate. Copying the whole folder would pull in whatever else sits in the install directory. The edge cases work like this. If the source folder is missing, the settings step is skipped and the images are still copied. If a single source file is missing, it is skipped. If the target file already exists, it is left alone, so user edits survive a second setup. The target directory is created only when there is something to copy from. File.Copy without overwrite would throw on an existing file anyway, so checking for the file first keeps it quiet.

The usings need tidying to match where these types now live. M4SettingsFiles comes through a static import of RENRIVAN.HAL.M4.M4. The instrument and reconstruction types come from RENRIVAN.Capture.Instrument and RENRIVAN.Capture.Reconstruction. The old Data, DC, Instrument_Control and Reactive threading imports go.

A test should set up a fake install tree with some of the files and check four things:
- present files are copied.
- missing files are skipped.
- a target file that already exists keeps its contents.
- a missing source folder still lets the images be copied.